Driving a calculation through the main form's toolbar, answering the message boxes on the way and collecting their captions, is only possible from inside the main-form test class. Other test fixtures need the same step without copying it.

Today MainFormTests holds a private shared CalculateOnForm. It clicks Form.Calculate, pumps messages until Form.CalculateButton is visible again, and answers every dialog with OK through WithDialogs and Reply. It returns the captions of those dialogs. Because it is private to that class, any other fixture that has to run a calculation through the UI would need its own copy. Copies tend to drift on details like the wait condition or the reply. The natural home is the UiHelpers module, which already holds WithDialogs, PumpUntil and the project-level Calculated helper.

Module members can be called unqualified, so I move the function there unchanged and give it a doc comment. The existing calls in MainFormTests, such as those near OpenBookcase, keep compiling without edits. I delete the private copy rather than keep both, because a class member with the same name would shadow the module function and hide any later fix to it. There is nothing new for tests to pin down. The current MainFormTests that calculate should still pass, which confirms the helper behaves as before.